Once the settings are loaded, corp2.txt (the brand/store list) stays locked. Any program that then tries to write it exclusively fails. The environment ini file stays locked in the same way if reading it throws partway through. After loading, both files should be free for other writers.

In Corp2Open, the StreamReader over corp2.txt reads every line into Corp2 and is never closed. The handle stays open until the reader happens to be collected, so anything that opens the file for writing with FileShare.None fails. The env ini loader does close its reader on the normal path. But the reader is declared inside the try, so if int.Parse or another read throws, the empty catch leaves the file open. I could rewrite both methods with using blocks. That would change the shape of these long methods more than I want. So I'm keeping the existing try/catch style. I'll close the reader after the read loop in Corp2Open. In the env loader, I'll hoist sr out to null before the try and close it in the catch when it isn't null. That also covers a constructor that throws before assignment.

A test should write corp2.txt, call Corp2Open, check the two entries, and then open the file for writing with FileShare.None, which must succeed. The other-file fixes (UTF-8 decoding and the calendar picker refresh) are separate.